The domain class for entries in the finance-account dictionary XKP (also used for analytics of type 'O') is named `Person` in `Infra.GarmeTor.XKP`. That name does not match the XKOP table and dictionary it maps. The class should be called `XKOP` everywhere it is used, so the naming is consistent and the class can be found by its dictionary name.

In this account-conversion table, the `'O'` case and the `"XKP"` sub-case under `'X'` both set `pskAnalityka.KlasaDziedzinowa` to the string "Infra.GarmeTor.XKP.Person", with `PlikDLL` set to "GarmeTor.dll". The string is probably resolved by reflection at runtime, so the compiler will not catch it. I am renaming the class itself and its constructors, and changing the signatures of `DajObiekt`, `DataRow2XKOP` and `NazwiskoImiona` to use the new name. If these strings stay as they are, the type lookup for those analytics will probably fail quietly. Both literals have to become "Infra.GarmeTor.XKP.XKOP". `PlikDLL` and `CzlonPo` stay unchanged.

I am not adding a `Person` alias. Keeping both names would defeat the point of the rename. Besides these strings, I still need to update the typed call sites: the `Slownik.XKOP` description, `CtrXKOP`, and the reflection helpers `DajWszystkoOXKP` and the integer-key lookup. I should also search for any other place that holds the fully qualified name as text. A useful test would resolve `KlasaDziedzinowa` for both the 'O' and 'X'/"XKP" paths, check that the type loads from GarmeTor.dll, and confirm it implements `IKlasaDziedzinowa`.